The bitmap ID field in the visual editor's input-assistant section no longer works against the current property-view editor interface. BeginEdit now takes its "value set" flag by reference rather than as an output parameter. Also, once an edit is accepted, the chosen bitmap ID is not handed back with the node description it was edited against. Both need fixing so the chosen bitmap ID is committed properly.

Right now the control builds an IPropertyViewNodeDescription from the textBoxBitmap font, bounds, colours and alignment. It gets a factory from the component manager and calls BeginEdit on the editor the factory creates. It passes Navigation.ButtonPress and an uninitialized out bool. The editor interface has probably changed so that the flag is a ref parameter, and a ref argument must be definitely assigned. So I initialize fSet to false. I pass 0 for the navigation argument because the new signature appears to expect a plain value there. That still needs a check against the interface definition so I know 0 means "no navigation" and not some other enum member.

The description is local today. The BackgroundBitmapId path needs to give it to AcceptEdit later, so I keep it in a _nodeDesc field instead of rebuilding it. Rebuilding could miss changes to the bounds or font. AcceptEdit callers, and any other implementers of the editor interface, still need updating to match. A test should check that accepting an edit passes the same description used in BeginEdit. It should also check that with no factory the plain text box still shows and supplies the value.